The test driver closes unanswered message boxes silently. Tests cannot check what the program told the operator, such as the prompt to tick a school before importing. The dismissal also never goes through the button the way an operator's click would. Message boxes that no answer takes should have their text recorded and be answered by clicking their first button.

Right now, when UiDriver's timer finds a visible message box that no waiting answer takes, it reads the private "buttons" array, picks the first non-null button and calls Close with that button's DialogResult. The class summary already says such boxes are recorded, but this branch never adds anything to Messages. So a test like the 选择导入 one cannot wait on ui.Messages.Count or assert the text "请选择要导入的学校!". It also cannot write an answer that waits for a message containing "阅卷完成".

I'll add the box's text to Messages via MessageText and then call PerformClick on that first button instead of closing the form directly. The click goes through the button's own handling, which is closer to what an operator does. I still need to check that PerformClick works on a form that is shown modally but may not hold focus. The summary wording changes from "closed" to "answered" to match. A test should pin down that the message text is captured in order and that the box goes away.